The quest tests do not play the village the way a new player reaches it. Every test logs in through the login scene, and the village tests then load the village bundle straight away. That skips the start screen and the real new-player flow, and game state can carry over from one test to the next. The village tests should start as a new player from the game's first scene, without the intro. The daily-reward test should check what the calendar actually shows and that closing it stamps the day. Each test should leave the game clean for the next one.

Right now the constructor starts the game server, registers scenes, and runs LoginTests.FetchEndpoints and LoginTests.LoginScene for every test, asserting LoginManager.loggedIn. EnterVillage then loads VillageManager.VILLAGE_SCENE_BUNDLE directly, waits for the village to be ready, and waits for the daily rewards menu. That is a shortcut: a player never reaches the village that way. Anything the start screen and the new-user path set up is missing, so these tests may pass against a state the game never really produces. Dispose only calls base.Dispose, stops the server and clears GAME_ENDPOINTS_URL. Managers that survive between tests, such as ServerManager and the check-in flag on SocialManager, keep whatever the last test left.

I want the village tests to go through Program.FirstScene. They should wait for the DevStartManager to appear, give it a frame, tick its new-user toggle on and its intro toggle off, and call startGame. Then they wait until the village is ready and LoadingManager reports it is no longer loading. That start probably performs its own login, so the constructor can no longer log in up front, because a second login would muddy the new-player state. The tests that only talk to the server (team requirements, unfinished quests, weak teams, refreshes, goals, reset timers) still need a logged-in user. I'll give them a small Login helper that runs the old three steps, and call it first in each. Keeping a shared login in the constructor and skipping it in the village tests would be harder to follow than each test stating what it needs.

Going through the whole start is much slower than loading one bundle, so the wait for the village gets a large budget of 1200, and the calendar wait goes up to 100. I also add a message, "no village", so a timeout says where it stuck. Teardown has to undo the full start. If ServerManager.Instance exists, I call StartSceneManager.RestartGame, and I reset SocialManager.Instance.userCheckinDone to false so the next test's first visit checks in again and opens the calendar. The server-only tests may never create a ServerManager, which is why the restart is guarded.

TheDaysRewardIsTakenOnce used to read the calendar response before entering the village, relying on the constructor's login. Now it starts to the village keeping the calendar open, then checks more than before. totalDays is 1, and curAdded holds a single reward of amount 1. The menu lists 7 days, only the first is today's, and none is collected yet. After that it closes the menu through Commands.Call("menu_DailyRewards.ButtonClose") and waits for day one to show as collected. That pins down that closing stamps the day. The existing check that asking again the same day gives nothing more stays after it.

The side quest tests now run against a menu created by the real flow, so menu_SideQuests needs its quest frame, list item and team-select hero panels to exist when it initializes. I'll make it partial and add an Initialize that builds those templates, six hero panels each, under an inactive holder. It fills the team select's m_PlayerUnits only when they are empty, so a real prefab's slots are not replaced.

Edge cases to watch are the DevStartManager being found before its toggles are wired, which is why I wait a frame, and a restart racing a test that failed midway. The things to pin down are the calendar state before and after closing, and that the same day's second request yields nothing.